The root-patch texture selector nodes and their neighbours still hold their pins as the concrete pin classes the factory used to hand back, and they create pins by passing a bare name string. The pin factory now works through data-sink and data-source interfaces and takes descriptive metadata in place of a plain name, so these nodes no longer fit the factory. Bring the texture switch node in line with the new factory contract, so that it builds again and behaves as before: the same input count, the same one-based "Input N" pin names, the same "Pin Index" and "Output" pins.

This node keeps a pin group of concrete generic sink pins, a concrete source pin for the output, a concrete sink for "Pin Index", and an `IPinInstance` field for whichever pin is currently selected. It builds every pin by calling `CreateDataSink` or `CreateDataSource` with a string. It wires the group by constructing `PinGroup` with only the factory and then setting its `CreatePin` property. The factory now returns `IDataSink<T>` and `IDataSource<T>` and expects a `PropertyMetadata` object. That breaks each of these pieces.

I'll retype the fields as the interfaces and wrap every name in `new PropertyMetadata(...)`, keeping the exact strings so saved patches still line up. `CreatePin` keeps its `i + 1` naming, so index 0 still shows as "Input 1". The pin group takes the creator through its constructor rather than a property set afterwards. That fixes the creator before `Resize(pcount.Value)` runs, which matters because resizing calls `CreatePin`. `selectedpin` becomes `object`. Since an interface sink is probably no longer guaranteed to be an `IPinInstance`, any code that compares or casts it needs checking. Where the instance is really needed, as with `DeletePin` in the scene-graph node, an explicit cast to `IPinInstance` is the honest choice. Reintroducing the concrete types would only hide the mismatch.

The same edits apply to the dual-output switch, the single bypass node, the shader base with its per-variable texture pins, the viewport node and the layout chase pin. Each file needs the `using` for the namespace where `PropertyMetadata` lives. A test should pin down a few things: the input count stays clamped so the modulo used to pick a pin never sees zero, the pins come out with one-based names, and resizing through `pcount_ValueChanged` still adds and removes pins.